The enemy accessor helpers in RepoEnemyAccess use null-forgiving operators when they write to enemy fields. These operators hide the fact that the setters are meant to accept null, for example to clear a state-spawn or stunned-state link. The setters should assign their values plainly, so nullability is stated honestly and the code is easier to read.

Today SetStateSpawn, SetStateSpawnEnemy and SetStateStunnedEnemy all take nullable parameters (EnemyStateSpawn? and Enemy?). Each one writes through a field-ref accessor with the value suffixed by "!". SetTargetPlayerAvatar does the same with a non-nullable PlayerAvatar, where the operator does nothing at all. The "!" does not change behaviour at runtime. It only silences a compiler nullability warning. It also hides the intent, because callers clearly pass null on purpose to clear these links. I'd rather drop the operator and let the assignment read as it is.

For this to compile cleanly, the ref accessors such as EnemyStateSpawnRef and EnemyStateStunnedEnemyRef need to be declared so that a nullable value can go into them. That could be nullable ref returns, or a nullable context that is off for those declarations. I still need to check which one applies. If warnings come back, I should fix them at the accessor declarations and not put the suppressions back. The related cleanup of unused usings in the other file is separate and has no behavioural effect. Since nothing changes at runtime, a build with nullable warnings enabled is the main check. A small test could also pin down that passing null to SetStateSpawnEnemy clears the field.